The messages code in the interface layer still imports the old AUTOSAR403 entity namespace for the general template classes, and several DomainModel namespaces it no longer needs. Now that these types live under the DomainModel AUTOSAR namespace, those imports point at the wrong place. The file should resolve its types from the current location so the project builds against the relocated model.

This file sits in torneTec.SystemDesk.DomainModel.InterfaceLayer.Messages. It still imports torneTec.SystemDesk.Entities.AUTOSAR403.GenericStructure.GeneralTemplateClasses and five DomainModel namespaces: AbstractLayer, CoreLayer, CoreLayer.Generic, CoreLayer.ValidationResult and Update. The general template classes have moved to torneTec.SystemDesk.DomainModel.AUTOSAR.GenericStructure.GeneralTemplateClasses, and other files are being switched to that same namespace. So I swap the AUTOSAR403 import for the new one. The five DomainModel imports are probably unused here, so I drop them instead of keeping dead references.

The imports from torneTec.SystemDesk.Core, Core.Enumerations and Core.Messages stay as they are. Before dropping the DomainModel namespaces, I still need to check that nothing in the file body uses a type that only they provide. If something did, the build would fail right away, so a clean compile of the project is the real test. I also need to watch for any type name that now exists in two of the remaining imported namespaces, since that would be ambiguous. Other files that still reference AUTOSAR403 are handled alongside this one.